In EnterBackgroundWatchdog, the TaskCompletionSource that signals the agent has gone to the background is named `mre`. The name looks like a leftover from a ManualResetEvent and hides what the variable means. It should be renamed to say what it signals, so the watchdog logic is easier to read and maintain. Behaviour must not change.

EnterBackgroundWatchdog creates a TaskCompletionSource. It attaches a handler to ReceivedEnterBackgroundNotification that logs success and completes the source. It then races the source's task against a 10-second Task.Delay. If the delay has completed, a failure is reported, even when both tasks finished. The source is called `mre`, which reads like a ManualResetEvent and says nothing about what it waits for. I'll rename it to `backgroundNotificationReceived`, so the handler and the Task.WhenAny call read as plain statements about the notification.

This is a rename and nothing else. The TrySetResult call, the timeout, the handler subscription and the check on delay.IsCompleted all stay the same. The variable is local, so nothing outside the method refers to it, and no other file needs to change. No new test is needed. Any existing tests of the watchdog's success and timeout paths should pass unchanged.